When a temporary index is created under a caller-chosen tag name, clearing or closing does not fully remove it. The cleanup only targets the default temporary tag. Cleanup should remove whichever temporary tag is actually in use, so later index operations and reopened tables see only the real indexes.

Today the temporary-index creation path takes an IndexName from the caller and builds the tag under it. The cleanup, however, calls table.OrderDestroy with _TmpIndexName, which is fixed to "TmpTagOby". When a caller names the tag, for example "T2", the destroy misses it. The named tag probably stays in the order list while System.IO.File.Delete runs on _TmpIndexFileName. That breaks the stated intent that the table no longer holds the file when it is removed.

I don't want to overwrite _TmpIndexName with the caller's name. It acts as the fixed default, probably for the unnamed overload. Instead I'll record the tag in use in a new field when the temporary file name is chosen, and destroy that tag during cleanup.

A test should create a named temporary index, then call CreateIndex. It should check that only BYNAME and BYAGE remain and that the temporary file is gone. It should then create an unnamed temporary index and check that Close deletes its file. Finally, reopening the table should show BYNAME and BYAGE.